Claiming a finished daily mission marks it rewarded and saves it, but the player gets nothing for it. Each of the six mission rows should pay out its own reward when claimed, once only, in the same way as the daily gift days.

Right now the claim handler in DailyMissionUI checks the mission, sets IsRewared, calls PlayerMissions.Instance.SaveData() and refreshes. The class comment even says the missions hold no reward of their own. So the claim is purely cosmetic. DailyGiftManager already knows how to pay out a RewardData of every type (gold, tickets, items, diamonds) through its Grant switch. I'd rather reuse that than write a second payout path in the mission UI. Grant is private today, so it has to become public. Then I give DailyMissionUI a serialized reward per row plus a reference to the gift manager, and call Grant with the row's reward after saving.

The hall builder has to pass the gift manager into MissionPanel and fill six rewards, one per row. A test should claim mission 2 and check three things: gold rises by exactly that row's amount, the reward description appears, and the claimed flag persists. A second tap must be refused and must leave gold unchanged, so the reward can't be paid twice.